Commands on the shared SqlExecuter connection do not all honour the transaction held on it. InsertOrUpdate runs outside it, so its writes survive a rollback. Every command on the worker should run inside the open transaction, so that rolling back really undoes the work.

Right now InsertOrUpdate builds its command from just the SQL and Connection, and its comment says it runs outside any transaction held on the worker. Query already attaches Transaction to its select command when one is set, but it skips padLock, which its summary comment describes as deliberate. I'll pass Transaction into CreateCommand for InsertOrUpdate rather than setting it afterwards. I'll also put Query under padLock so every command on the one connection is serialized. The comments need updating to match. CallSpUserName, Scalar and StreamQuery probably need a look too, to confirm they enlist the same way.

The test should open a transaction with Connection.BeginTransaction and assign it to executer.Transaction. Inside it, it should insert PROJ_ID 900, call the stored procedure, read it back through Scalar with a join, and read it back through a StreamQuery reader that is disposed before the transaction ends. Disposing the transaction rolls it back. Transaction must then be set to null, so the final Query does not use a finished transaction, and that Query should find no row 900.